When a saved protocol window is restored and a new acquisition runs, it does not frame packets the way it was set up to. It loses the bus that the generic framer was told to use, and it loses the data filter it was built over. A restored window should keep both settings, so it frames new data just as the original window did.

In the framer model, SetBusName hands the bus name to the instantiated framer through reflection and then forgets it. Nothing on the model holds the name, so the window's serialization has nothing to write out for the bus. On restore, LoadFramerOptions rebuilds the framer options, the across-gaps flag and the support package, but not the bus. A window framed by bus therefore comes back without its generic framer. I'll store the last bus name in a public field next to m_sSupportPackageName, the same way the support package name is kept, and set it inside SetBusName. Doing it there means every caller records the bus, not only the wizard.

The form then has to save "BusName". When a name was saved, the form rebuilds the framer with BuildGenericFramerDllWithBusName, calls SetBusName, and sets UseGenericFramer from FramerPresent, which matches what the wizard does. A null name has to skip all of this. The filter name should be saved and restored alongside the instrument, and applied to Data.FIlter, FilterFlag and FilterName. The test should run a restored window on an acquisition that mixes ports. It should check that only the port-1 packets are framed, and check their timestamps.